On the ribbon, "Vorige Seite" / "Nächste Seite" in the web view and "Voriger Ort" / "Nächster Ort" in the locations view are plain buttons. Each click moves back or forward by exactly one step. The dialog and person back/forward buttons already have an arrow that opens the history list, so the user can jump straight to an earlier or later entry. Pages and locations should work the same way: an arrow whose menu lists the history, where picking an entry goes directly to that page or location. Without it, returning several steps takes repeated clicks, and the ribbon behaves inconsistently.

Right now `Entry` builds a ribbon button for each command. For the dialog and person history commands it maps to a `PopupMenu` and returns a `SplitButton` with that menu as its `Popup`. Every other command gets a plain `Elegant.Ui.Button`. The web-page and location handlers already fill `_restViewBackMenuButton`, `_restViewForwardMenuButton`, `_btnLocationNavigatorBackMenu` and `_btnLocationNavigatorForwardMenu` through `DialogNavigationHelper.BuildHistoryMenu`. However, nothing on the ribbon ever shows those menus. Also, these four menus are only created after the ribbon tabs have been added to `_mainRibbon`. Entries are probably built while the tabs are being populated, so at that point the fields would still be null and `Entry` would fall back to a plain button even if it knew about them.

The fix that fits the existing code is to extend the conditional chain in `Entry`. `GotoPreviousBrowserPage`, `GotoNextBrowserPage`, `GotoPreviousLocation` and `GotoNextLocation` map to their menus. I also move the four `new PopupMenu()` lines up next to the other history menus, ahead of `_applicationPage` and the ribbon tabs. I keep the same field instances rather than creating separate ribbon-only menus. That way the history handlers keep filling exactly the menu the split button shows, with one source of truth and no copying on each history change. I also update the doc comment on `Entry` to describe all four kinds of history.

A few things outside this file follow from this. The history menus' titles currently use the generic back/forward tooltip resources. They should use the command names, matching what the dialog and person menus probably do, and matching what the test looks the menu up by. An entry in the menu passes its step count as the command context. The location handlers currently call `NavigateBack(1)` and `NavigateForward(1)` unconditionally, so they need to read `InContextOf()` and fall back to 1 when the context is not an int. A plain click still steps once that way. The browser back/forward handlers probably need the same check, which still needs a look.

A test should drive this through the ribbon the way a user would. It opens the web view, navigates to two more pages, and picks the entry two steps back in the "previous page" menu. It then asserts the browser URL, and does the same forward. For locations, it adds and selects three locations in turn. It then picks the first one from the "previous location" menu and checks that the shown city matches, and picks the last from the "next location" menu. These checks pin down both that the split buttons exist and that multi-step jumps land on the chosen entry, not just one step away.